In the picture-insertion code, the variable that keeps the picture from the first loop pass is called effective_picture. That picture is the one that gets deleted, while the second picture is the one that stays on the sheet. The name suggests the opposite and misleads anyone reading or changing this code. It should be renamed to reflect its role, with no change in behaviour.

The loop runs twice (i from 0 to below 2) and calls AddPicture each time. Only on pass zero does it store the result in effective_picture. After the loop, if that variable is not null, the code calls Delete on it and releases the COM object. The second picture is never held and remains on the sheet. So the variable holds the picture that is thrown away, not the effective one. The surrounding comments already say this plainly, which makes the name contradict the text right next to it.

I'm renaming the variable to first_picture and updating the two comments that mention it so they use the new name. I'm not touching the loop, the i == 0 check, the null guard, the Delete and releaseObject calls, or the holder and group handling. Behaviour stays exactly the same. The variable is local to this block, so nothing outside needs to follow, and the other readability renames going in alongside need no coordination with it. A test is hardly needed for a pure rename. If one exists, it should still confirm that exactly one picture remains after insertion, and that nothing fails when the first AddPicture returns null.